The contact shutter no longer builds against the current presence and controls libraries. The presence status values it uses (online, away, appear offline) are now spelled differently, so the advisory-message handler and the sign-in handler fail to compile. The shutter should build again and behave exactly as before. Advisory messages must still leave the status message alone while the user is away or appearing offline. A successful connection must still set the user online and re-request contact statuses.

Today this file tests wrs.LocalStatus against PresenceStatus.Away and PresenceStatus.Appearoffline in two places: the advisory-message changed handler and the post-connect block. After a successful connection it also calls wrs.SetStatus(PresenceStatus.Online). The library now exposes these members in lowercase: online, away and appearoffline. The other shutters are moving over at the same time; the settings shutter uses online, away, busy and appearoffline, and the contact row uses offline and online. So the fix here is a straight rename to the lowercase members. Wrapping the old names in a local mapping would only hide the new API from readers. I also add a using for SyriFen.Controls, which is probably where a control type this file relies on now resolves from. I still need to check which reference needs it, and whether PresenceStatus resolves cleanly given that both SyriFen.Contacts and SyriFen.Presence are imported.

I deliberately leave the logic untouched. That includes the order in which LocalStatus is read after SetStatus and the repeated GetActiveMessage call; this is a rename-only change. A test should pin down three things. Advisory message changes are ignored while the status is away or appearoffline. A failed connection leaves the status untouched. A successful connection calls SetStatus with online and requests statuses for subscriptions only when the status afterwards is neither away nor appearoffline.